A local variable in the technician-reset confirmation is misspelled as `messsage`, and related code in the views uses `pdfValidOrNotPreset` / `photoValidOrNotPreset` where "Present" is meant. These typos make the code harder to read and search. They should be corrected without any change in behaviour.

When `App.Setup.FromInstallation` is false, this method builds a confirmation text from the `IS_technician_reset` and `IS_confirm` translations. It stores that text in a local named `messsage` and passes it to `DisplayAlert` as the body, with `IS_warning` as the title and `IS_yes`/`IS_no` as the buttons. The only problem is the spelling. The local is referenced just once, as the alert body, so renaming it to `message` is safe as long as I update that one reference. There is nothing to gain from inlining the expression, because keeping the named local keeps the long `DisplayAlert` call readable.

In another view I am also fixing `...OrNotPreset` to `...OrNotPresent`. Those are locals in separate branches, so each branch needs consistent renaming. The behaviour stays the same, so no new test is needed. A build that compiles cleanly confirms that every reference was caught.